The add-in code is cluttered with casts and conversions that do nothing. Examples include casting the Outlook session to its namespace interface before reading MAPIOBJECT, casting the active explorer and a mail item's inspector to the types they probably already have, and writing integer literals with an explicit int cast when building login responses. This noise makes the Outlook interop and login paths harder to read and review. The goal is to drop the redundant conversions and leave behaviour exactly as it is today.

Several spots in this file convert values that are probably already of the target type. When the RDO session is set up, OutlookApp.Session is cast to _NameSpace just to read MAPIOBJECT. ActiveExplorer() casts the result of OutlookApp.Application.ActiveExplorer() to _Explorer. The inspector taken from itm.GetInspector is cast to Inspector. In the backend login method, every Response is built with (int)0 or (int)1, even though the literals are already ints. None of these conversions changes a value. They only add noise.

I am removing the casts rather than rewriting the code around them, because the types should line up without them. The Outlook interop properties probably already expose the interfaces being cast to, so member access and the _Explorer return type should still compile. I still need to confirm that the compiler accepts each spot without the cast. If one of the interop members returns object, that cast has to stay. For the inspector, var will now take the declared type of GetInspector. I need to check that the null check and later uses still bind the same way. The int literals are trivially the same.

The same cleanup is spreading elsewhere: a bool ternary becomes a plain cast, and the passcode form reads result.Challenge directly. That last change probably depends on ApiLogin's return type now exposing Challenge, so that needs a look. There is no new logic to test. A build plus the existing login and inspector flows should show identical behaviour. In particular, the Response codes should be 0 when the login dialog returns OK or the session is kept alive and 1 otherwise, and MAPIOBJECT should still be handed to rdoSession.